When a player plays two action cards one right after the other, the server deck comes out wrong. Each played card should go once under the deck, but quick plays can lose one of them or record the same card twice. The deck transactions also throw when the deck node on the server is empty. This happens when adding a card, and when changing the deck with a limit of 0 or a positive limit. Every deck update should produce a valid deck, and each card played should be recorded exactly once, in order, however fast the cards are played.

Both transaction callbacks start with jsonData null and fill it only in certain branches. In changeDeckTransaction, an empty node gets a deck only when deckParamLimit is -1. With 0 or a positive value nothing is assigned, and the later jsonData.ToString() throws. addCardToDeckTransaction decodes the stored deck and calls addCardsToDeckCards only inside the non-null branch, so an empty node also throws there. My fix is to start changeDeckTransaction from a new MiniJsonObject. For an empty node I add a positive-limit branch that passes that empty object through RemoveCardsFromCurrentDeckCards, and with 0 it writes an empty object. In addCardToDeckTransaction I move addCardsToDeckCards out of the null check, so an empty node gets a deck holding just this card. That assumes addCardsToDeckCards copes with a missing jsonData, and I still need to check it. I update the doc comments to match.

The duplicate or lost card comes from the shared cardId field. addCardToDeckTransaction reads cardId, but the callback can run later and rerun on conflict. If a second card is played before the first transaction finishes, it has probably already overwritten cardId, so both runs add the second card. Locking or queueing the calls would be heavier than needed. Instead I pass a lambda to RunTransaction that sets cardId = value and then calls addCardToDeckTransaction. Every attempt, retries included, then uses the card its own call was made for. This relies on the callbacks for one reference not interleaving their own assignment and read, which I think holds for how the client runs transaction handlers.

The test should reproduce the fast case. Using a fixed seed, P1 plays Pass go, which draws Play once, then drags Green light and Play once back to back. The test polls the room's deck until the last id is Play once. It then asserts that the final three ids are Pass go, Green light and Play once, each appearing once. To read the room from this test, the existing Room helper in LeaveTests has to become internal.